The .NET runtime shim cannot yet create objects, call members, or manage object lifetimes for LabVIEW. The runtime methods for property access, field access, downcast checks, IUnknown conversion and freeing instances all throw "issue 6". The host entry points for creating instances and invoking methods throw the same way. So no LabVIEW .NET constructor, property node, invoke node, field access, or close-reference works. These operations need to behave as LabVIEW expects: they should look up members with the binding flags LabVIEW passes in. When a member does not exist, they should report a clear error, not crash.

Today the runtime class only implements the type conversion calls. InvokeProperty, GetSetField, IsDownCastOK, GetIUnknownForObject, GetObjectForIUnknown and FreeInstance all throw NotImplementedException("issue 6"). The host-side entry points for DNCreateInstanceInDomain, DNCreateInstanceInDomainNew and DNInvokeMethod do too. The boolean parameters on the property and field methods are named isProperty and isField, but they actually choose between get and set. I am renaming them getProp and getField so the branch reads correctly.

The Int32 invokeType coming from LabVIEW is a BindingFlags value, so I pass it straight to Type.GetProperty and Type.GetField. Property and field lookup differ only in which reflection call they make and in the error message. Rather than duplicating that, I am adding a private FindMember helper. It returns MemberInfo and throws a DNError with a new kDNErrMemberNotFound code (1181) and a "no field/no property X in Type" message. Throwing DNError instead of letting a NullReferenceException escape means the host's catch block turns it into a readable LabVIEW error string through DNError.DNErrorFromException. The host also needs a member's type to convert LabVIEW data before a set, or when walking a chain of properties and fields before an invoke. So I am exposing MemberType on the same helper instead of repeating the lookup on the host side. CreateInstance becomes a runtime method, so the host has one place to call from both create entry points. For now it ignores isDesigntime and licenseContext and uses Activator.CreateInstance. Design-time licensing probably still needs a look later.

The rest are thin wrappers. IsDownCastOK uses Type.IsInstanceOfType on the ObjectId's target, which also gives false for a null target. The IUnknown pair goes through Marshal, and the reverse direction wraps the result in a new ObjectId. FreeInstance calls ObjectId.Finalize2 and ignores the sync-invoke-table flag for now. Property access passes null index arguments, so indexed properties are not handled here.

The host side needs matching implementations. Create-instance unpacks arguments either from ObjectIds or from LabVIEW data plus type triples, writes by-ref arguments back, and returns the instance as a native ObjectId. Invoke-method walks any property/field chain, resolves the overload from the parameter types, invokes it, writes back by-ref arguments, and converts a non-void return into the slot after the parameters. Constants gain the new error code. Tests should pin down several things: construction through both create paths; overload resolution; a static call; by-ref write-back, for which I am adding Square.Swap; the member-not-found error; an exception thrown from inside a method, for which I am adding Square.Fail; and freeing an instance returning success.